Two problems affect refund queries, and one affects payment queries. A refund query for a face payment (pay type 11) is sent with paytype "11" instead of WECHAT. It also never gets the WeChat face sub-merchant number from the merchant's settings. The payment query already treats 11 as WeChat.

In both the payment and refund queries, when the store number arrives empty, it is looked up in settings but never sent. The request goes out with an empty op_shop_id.

Face-payment refunds should be queried like WeChat scan refunds. The store number found in settings should reach the request.

The payment query maps the incoming pay_type to a channel name and falls back to the merchant settings when mch_id or shopid1 is empty. In that fallback the merged mch_id is used in the request. The store number the settings supply is only written back into ht under bm_shop, after the old key is removed because Hashtable.Add throws on duplicates. The request dictionary then sends op_shop_id as shopid1, the value read on entry. So a caller that arrives without a store number causes the lookup but still sends an empty op_shop_id. The refund query has the same fallback and the same gap.

The refund query has a second defect. Its pay-type mapping covers 10, 4, 5, 66 and 9, but not 11, so a face payment goes out as paytype "11". The settings switch, keyed on the original code pay_type1, has a branch only for 5, so code 11 falls to default. The face sub-merchant number is never picked up. The payment query already handles 5 and 11 together and maps both to WECHAT, so refunds should match it.

For op_shop_id, I will not reassign shopid1 inside the fallback block. Instead, at the point where the request is built, I use shopid1 when it is non-empty and otherwise read ht["bm_shop"]. By then the fallback has written the settings value there. I guard it with ?.ToString() ?? "" because the Hashtable indexer returns null for a missing key. That way op_shop_id is still an empty string, not a null reference, if no store number was found. When shopid1 arrived filled, the value sent is unchanged. I apply the same expression in both queries and update the comments above each fallback, which currently say op_shop_id keeps shopid1.

For refunds, I add 11 to the mapping as WECHAT. In the switch, cases 5 and 11 share one body that branches on pay_type1. For 11 it looks up the config entry with parmcode pay_wx_mch_id_face and a non-empty value, and takes it as mch_id if present. For 5 it keeps the existing lookup of pay_wx_mch_id_child under flag_type 5, which fails with the "商家未设置微信支付子商户号，请使用其他支付" message when that entry is missing. Both paths then replace mch_id in ht as before. This mirrors the description of the payment query's shared body. I still need to check that the payment query's face branch is indeed this lenient, so the two stay the same rather than diverging.

One edge case: when no face entry exists, mch_id stays whatever it was on entry, possibly empty. Nothing errors here, and the request goes out with that value. That matches what I expect from the payment side, but it is worth confirming. The bm_shop removal before re-adding already exists, so reading ht["bm_shop"] afterwards is consistent. The comment warning that ht must not already hold mc_shop still applies.

Tests should cover the following:
- A refund query with pay_type 11 and an empty mch_id sends paytype WECHAT and the face sub-merchant number.
- The same query without a face entry does not fail.
- A refund query with pay_type 5 and no child entry still returns the error message.
- A payment query and a refund query with an empty bm_shop send the settings store number as op_shop_id.
- When bm_shop is supplied, op_shop_id is exactly that value.